The Nutaku pay kit stops compiling now that another publisher SDK in the project also defines a type called Payment, so the name is ambiguous. The Nutaku purchase flow must build again and keep working unchanged, so cash purchases through Nutaku still go through.

NutakuPatKit's purchase code creates a plain `Payment`, sets its `callbackUrl` and `finishPageUrl`, and posts it. In the callback it parses the raw result with `RestApi.HandleRequestCallback<Payment>` and logs the returned `paymentId`, `status` and `orderedTime`. It relies on the bare name `Payment` pointing at the Nutaku SDK's type. Other SDKs in the build now probably bring in their own `Payment`, such as the one in `TORVATRA.Unity` and possibly the GALDAVIA payment namespace. Once more than one of those is in scope, the bare name no longer resolves to a single type.

I'll write `Nutaku.Unity.Payment` at the construction site, the declared type of `returnedPayment`, and the generic argument of `HandleRequestCallback`. A file-level alias would also work, but writing the full name at each use is clearer. It also matches how I'm fixing the TORVATRA kit in the same way, including its `RestApiResult<...>` lambda parameter. The behaviour must stay the same. A test that buys through a Nutaku kit subclass should check that the posted payment still carries the callback URL and that the parsed result still gets back to the success or fail callbacks.